The Raman spectrum chart cannot be popped out into its own window the way other charts can. Callers and tests also have no way to get at it cleanly. They cannot ask which series holds the processed spectrum, the raw data or the background, because those names sit in private fields or hard-coded strings. They also cannot hide or show the base spectrum. Separately, the methods that add a whole sequence to the chart and remove series by prefix have names that say "overlay", which undersells what they do. I want the chart to pop out, expose those series names, and support toggling the base spectrum, with clearer method names.

RamanSpectrumChart inherits straight from Chart, so it gets none of the pop-out behaviour. That behaviour probably lives in PopoutableChart, and I'll check that PopoutableChart derives from Chart so the existing setup still compiles. The chart keeps its processed series under m_strDefaultSeriesName and its raw spline series under m_strSplineSeries. The background series is just "bkg". Outside code, including a UI test that fills the background series and updates the default series before saving a PNG, has nothing stable to refer to these by.

The fix is to switch the base class and add read-only properties that return the existing names. The background name becomes a constant-valued property. I'm not adding a new field for it, because SetupSpectraForORC probably already creates the series under that literal. I'll add ShowBaseSpectrum and HideBaseSpectrum, which set Enabled on Series[m_strDefaultSeriesName]. This mirrors HideInterferenceSpectrum rather than adding a bool setter. One edge case: the indexer throws if the default series hasn't been created yet, so callers must only use these after setup.

AddOverlay takes a whole Sequence and returns a prefix. RemoveOverlay removes every series, overlay and display item whose name contains a substring. I'm renaming them to AddSequence and RemoveSeries so the names match what they do. That breaks every existing caller, so I need to find and update each one across the project. Tests should build the chart as the main window does and use the exposed names to plot data and background. They should confirm the saved PNG matches the chart size and that the expected colours appear at the expected pixels. They should also check that hiding the base spectrum disables the default series.